The hand-maintained entity classes for the BRISATRAModel still point at the old Entity Framework type locations under System.Data.Objects.DataClasses. These are the base EntityObject, the EdmEntityType and EdmScalarProperty attributes, and the StructuralObject validation helpers. The project is moving to the EF6 package, where those types live under a different namespace, so the sysdiagrams class and its siblings no longer line up with the runtime. The sysdiagrams class needs to target the EF6 types without changing how it behaves. Its key, nullability, change reporting and serialization must stay as they are, so that tracking and persistence of diagram records keep working.

The sysdiagrams class is an entity bound to the BRISATRAModel "sysdiagrams" type. It inherits EntityObject and marks each column with EdmScalarPropertyAttribute. Every setter brackets its assignment with ReportPropertyChanging and ReportPropertyChanged and routes the value through StructuralObject.SetValidValue. name passes False, so the data layer rejects Nothing, and definition passes True. The definition getter goes through StructuralObject.GetValidValue. diagram_id is the key. Its setter only reports a change when the value actually differs. All of these references are written fully qualified against System.Data.Objects.DataClasses.

The problem is that this namespace belongs to the Entity Framework that shipped inside the framework. In EF6 the same types moved under System.Data.Entity.Core.Objects.DataClasses. Once the project runs against EF6, these names either fail to resolve or bind to the older assembly. Mixing the two would split the model, because the context and metadata would come from one stack and the entity base class from the other. The sibling entity classes (Correos, permisos, Provincias) are moving to the new namespace as well, so sysdiagrams has to follow or it becomes the one class left on the old stack.

I'll keep the fully qualified style this file already uses and only rewrite the namespace prefix wherever it appears. That covers the class-level EdmEntityTypeAttribute, the Inherits clause, each property's EdmScalarPropertyAttribute and every StructuralObject call. I could add an Imports line, as the Correos and Provincias files do, and shorten the names. For this file that would touch every line for no behavioral gain and blur the review, so I'd rather keep the edit a pure prefix swap. Serializable and DataContractAttribute(IsReference:=True) don't depend on EF and stay untouched. So do the DataMemberAttribute markers.

The edge cases are about keeping the semantics identical after the swap. The EntityKeyProperty and IsNullable arguments must not drift. diagram_id stays the only key. version and definition stay nullable, and name and principal_id stay non-nullable. The SetValidValue overloads have to keep resolving the same way: the string overload with its explicit nullability flag, the Integer and Nullable(Of Integer) overloads without one, and the Byte() overload with True. The EF6 StructuralObject probably keeps these overloads, but I should confirm that each call still binds and that nothing quietly falls back to a different overload. The equality guard in the diagram_id setter stays as it is.

Beyond this file, every other hand-written entity and the object context need the same move. Any remaining Imports of the old namespace will have to go too. The project references will probably need to drop System.Data.Entity in favor of the EntityFramework package, and the EDMX or metadata loading may need checking so that the EF6 workspace can find these attributed classes. I should search the rest of the code for stray System.Data.Objects uses, such as ObjectContext, ObjectSet and EntityKey, because leaving any behind would bring the mixed-stack issue back.

A test should load a sysdiagrams record through the EF6 context and confirm that the class is picked up as the sysdiagrams entity type with diagram_id as its key. It should also check that setting name to Nothing throws, while setting definition or version to Nothing is accepted. Finally, it should confirm that a property change marks the entity as modified, and that assigning diagram_id its current value does not.